The billing layer's method names have been reworked across the project: the unbilled-charge check, the charge-batch refresh, the missing-required-result lookup and the invoice processing step all go by new names now. This invoicing form still calls the old ones, so it no longer builds against the updated services and sibling forms. Bring it into line so it compiles and keeps its current flow. Edits with nothing pending should still create no batch, and orders missing required results should still block the batch.

Right now the form calls HasUnbilledChargesAsync and then ProcessChargeBatchAsync(new[] { invoiceId }, true) when an order is edited. It asks the patient service for GetRequiredResult on a background task while the splash is up, and it hands the selected or filtered invoice lists to ProcessInvoicesAsync. The other billing forms, such as the static ConfirmAsync helper and CreateAndRunAsync, already call WaitForOrderApprovalAsync, DoRefreshData and the service's CheckMissingInfo. So this form is the one left calling the old names, and it breaks the build.

I am only repointing the calls, not redesigning anything. The gate becomes WaitForOrderApprovalAsync. The batch call becomes DoRefreshData, and I have to get its argument order right: it takes the force flag first and the ids second. That matches the sibling call sites, and swapping the two would not compile, or would pass the wrong values if an overload happened to fit. The lookup becomes CheckMissingInfo. Elsewhere that method receives invoice objects rather than a list of ids, so I still need to confirm it accepts nonConsolidatedInvoicePatients as they are typed here. Both ProcessInvoicesAsync call sites, the Yes branch of the dialog and the canceled-tests filter path, move to ApplyChargesAsync.

The surrounding comments about unbilled charges and required results are probably still accurate, as long as the renamed methods keep their meaning. That is worth a quick check against their new bodies. A test should confirm three things. No batch refresh runs when the gate returns false. When it runs, it gets force true and exactly the single invoice id. The excluded orders never reach ApplyChargesAsync.